A sync request to ObsQualitySync can be silently lost. If it arrives just as the in-flight sync is finishing, it only marks a follow-up that nobody ever runs. The OBS quality settings then stay stale until some later trigger happens. Every request made while a sync runs should lead to a run that reflects it.

Right now, when a trigger finds `_gate` busy, `WaitAsync(0)` returns false at once. The trigger then sets `_again = true` and returns, counting on the running sync to notice the flag and go again. The race is that the running sync can release the gate and make its last check of `_again` between a trigger's failed `WaitAsync(0)` and that trigger's write of the flag. If the flag is set just after that check, then no one ever reads it and the request is dropped. `_again` is also a plain bool that is written and read from different threads, so it should be `volatile`, like `_disposed`.

I could move the flag handling inside the semaphore or use a lock. The smaller fix is to keep the non-blocking pattern. After setting `_again`, the losing caller makes one more `WaitAsync(0)` attempt. If that succeeds, the gate was freed and this caller does the run itself. If it still fails, the holder has not released yet, so it will see the flag. A test should fire a trigger exactly as a run finishes and check that a second sync happens.